In the excise movement base validation, the pattern-matched variable for the IExciseMovementEadType cast is named `iem`. That name tells a reader nothing when it shows up in the ARC and sequence-number validator setup. Similar cryptic or leftover local names sit elsewhere in the EAD models and process manager. These should read clearly. The validation behaviour must stay exactly as it is.

InitiatePropertyValidatorDictionary pattern-matches `this` to IExciseMovementEadType and throws if the type does not implement it. It then registers validators for AdministrativeReferenceCode and SequenceNumber, using `nameof(iem.…)` for the field names and `iem.…` for the values. The only problem is the name `iem`, which is opaque. I'll rename it to `exciseMovement` in the pattern and at every use. `nameof` on a member access returns only the member name, so the field keys stay "AdministrativeReferenceCode" and "SequenceNumber". The exception message, the validator settings and the comments stay as they are.

The same cleanup goes into the sibling files. `ph` becomes `propertyChanged` in the RaisePropertyChanged helper. `responseFromUC8` becomes `model` in the PL818 GetModel. `originTypeCodePath1` becomes `originTypeCodeValue`. `_packageErrorsErrorsField` drops the doubled word. I'll also remove the redundant `result` alias in the body-record Select. The private field rename needs a check that nothing reflects on the field name. No new behaviour needs a test. The existing validation tests should still pass unchanged, and probably one should confirm the dictionary keys match the property names.